When MainWindow is asked for the "results_analysis" command, it has nothing to answer with, even though Results Studio's default producer already yields a live analysis. MainWindow should answer that command with the same live analysis. That way a capture without its own producer still returns something sensible: a timestamp with no arcs or turns.

At present, ResultsStudioWindow falls back to an inline lambda when no analysis producer is passed in. The lambda serializes an object holding a UtcNow "O" timestamp with null arcs and turns, and MainWindow's command switch has no "results_analysis" case. That payload exists only inside the window's constructor, so MainWindow cannot give the same answer. I could copy the anonymous object into MainWindow, but two copies would drift apart. Instead, I am moving it into a single internal static method on DesktopCommandRouter. The window's null-coalescing default then becomes a reference to that method, and MainWindow's switch routes "results_analysis" to it.

The shape must stay exactly as it is. The key is "generated", it holds a round-trip timestamp, and arcs and turns are explicit nulls, because the capture probably treats missing arcs and turns as "use the newest saved snapshot". A test should check that both the window default and the MainWindow command return an element with those three properties, and that arcs and turns are JSON null.